When the master client leaves mid-session and another client is promoted, the session tracker on the new master never takes over. It does not stamp the session's start time in the room properties, so the remaining players lose the session statistics. The new master should pick up that role.

GameSessionTracker implements IInRoomCallbacks, and Start calls CheckMasterStatus, so a client that is master at startup does its master work. Writing GameSessionTracker_StartTime into the room properties is probably part of that work. The class never registers with PhotonNetwork as a callback target, though. Its IInRoomCallbacks methods, presumably including OnMasterClientSwitched, are never invoked. A client promoted later therefore stays passive, and nobody records the start time. Polling master status every frame would also work, but registering for the callbacks the class already declares is the intended route. It also avoids extra per-frame work.

I'll add PhotonNetwork.AddCallbackTarget(this) in Start and the matching RemoveCallbackTarget in OnDestroy next to the existing unsubscribes. That way a destroyed tracker isn't called back. I still need to check that the switch handler really calls CheckMasterStatus and does not duplicate any subscriptions it makes. The test joins an offline room with a second player as master and runs a frame. It then asserts that the start time is absent. Next it hands master to the local player and asserts that the key is now present.